Buffs can't be granted or refreshed without passing a stack count, even when there is no stack to count. Calling code also has no readable name for the icon-only stack-counter buff type (type 7), which is never multiplied into damage. Callers should be able to omit the count and refer to that type by name.

Today `GainBuff` and `RefreshBuff` both require a trailing `int count`. The doc comment on `RefreshBuff` says count is added to the stack and that an amount of 0 leaves the amount unchanged. So a call that only wants to refresh a timer or an amount still has to spell out a zero count. Type 7 exists only as a bare number, so code that wants the icon-only counter has to hard-code 7.

I'll give `count` a default of 0 on both methods. For `RefreshBuff`, adding 0 to the stack is a no-op, so omitting the argument matches passing 0 explicitly. What 0 means inside `GainBuff` still needs a look at its body. I'll also put a small nested static holder inside `BuffManager` that names type 7, rather than a separate top-level type, so the name stays next to the code that interprets buff types. I still need to check that no other `Buff` type elsewhere makes the name ambiguous. A test should pin down that calls without a count behave like an explicit 0, and that the named constant equals 7.